Custom events that one server raises through the database cache dependency handler are written to the shared table, but the other servers never act on them. Their polling skips those rows, so anyone listening for custom events elsewhere hears nothing. The example program also never shows the cache dependency side at all. I want two things. Custom events stored in the database should reach the other servers' custom-event subscribers, and they must still stay out of the local caches. The example, when configured for in-database mode, should show two servers exchanging a cache notification and a custom event.

The example program currently runs the membership, role and profile providers and stops after the final GetAllProfiles printout. It never touches the cacheDependency settings from ConfigHelper.Handler.CacheDependency. In the handler's polling loop, each PersistedCacheDependency that is not IsCustomEvent is passed to Notify, and custom rows are simply dropped. That is why a custom event goes nowhere. The fix is an else branch that raises the custom-event handler, if one is attached, with an ExecutedEventArgs built the same way as for Notify.

I could send custom events through Notify as well. That would feed them into LocalCacheNotified, though, and make caches react to things like "MenusChanged", which is wrong. Routing them only to CustomEvent keeps the two paths apart. For the example, I create two DatabaseCacheDependencyHandler instances on the configured interval and connection string. That stands in for two servers in one process. I only do this when Mode is CacheDependancyMode.InDatabase, because other modes have no table to poll. After each notification I sleep three times CheckExpriredInterval, so at least one poll has probably run.

There are a few edge cases. Type.GetType is called with throwOnError false, so ItemType can be null if the stored name does not resolve. The printing delegates use e.ItemType.Name, which needs a look. Subscribers get a plain EventArgs and have to cast it to ExecutedEventArgs. The tests should pin down the behaviour on the Tests database with a 100 ms interval. A Notifying call should reach the other server's cache exactly once and the sender's own cache once. A custom event should reach the CustomEvent subscribers and neither cache. A repeated hash with the same event name should leave one row carrying the later ObjectID and ObjectType.